The expiry watch calls the notifier through two method names, KvkCertificateDueAsync and QueueAsync, that do not say what they do. Neither name makes clear that it queues a warning or which kind of warning it is. These call sites should use clear, matching names so readers can follow which warning each branch sends.

In ExpiryWatch, each due item gets its days left from ExpiryRule.DaysLeft. If the item carries a Kvk, the loop calls notifier.KvkCertificateDueAsync, and the audit entry for it leaves out the certificate body. Otherwise it calls notifier.QueueAsync with the item and then writes an "Expiry" audit entry. The two names describe the same kind of action in unrelated ways. One reads like an event, and the other is a bare "queue" that does not say what gets queued. So I am giving both the same verb-plus-subject form: QueueKvkCertificateWarningAsync and QueueExpiryWarningAsync.

This is a pure rename. Arguments, order, cancellation token and audit calls all stay exactly as they are. The notifier's declaration, its implementations and any fakes need the matching rename, and I still have to check those. Existing tests that check which notifier method runs for Kvk and non-Kvk items should pass once their expectations use the new names.